The expense Delete action removes a TblExpense row on any request, including a plain GET from a followed link, prefetch or crawler. It also leaves its database connection open if the delete fails. Deleting should require a deliberate posted form submission, and the connection should always be released.

Right now Delete(int? ID) opens a SqlConnection to MSMS and runs a parameterised "Delete from TblExpense Where Id=@Id". It closes the connection only if ExecuteNonQuery returns normally. If the command throws, con.Close() never runs and the connection is not returned to the pool. The action has no verb restriction, so a GET to the URL deletes the row. I'll mark it [HttpPost, ValidateAntiForgeryToken] so only a posted form carrying the request-verification token can trigger it. I'll also wrap the connection in a using block so it is disposed on every path. The explicit Close inside the block is harmless, so I can keep it. A null ID still goes through as DBNull, which matches no row, so the redirect to ExpenseReport is unchanged.

I'm applying the same attribute and using treatment to the other delete actions in the sibling controllers, so they all behave consistently. The views probably still call these actions with links or unsigned AJAX GETs. Those callers need a look: they must become forms with @Html.AntiForgeryToken(), or posts that send the token. A test should check three things: a GET is rejected, a POST without the token fails validation, and a valid POST deletes the row and redirects to ExpenseReport.